The report code resolves its services by calling ServiceFactory.getService() with no argument and then casting the result with `as` to the interface it needs, such as ISaleOptionService or ISearchService. The factory cannot tell which service is being asked for, so the cast can yield null and the report then fails on first use. Each lookup should name the service it needs so the right implementation comes back.

In this report query, the opening accounting month comes from ISaleOptionService.GetSystemInuseDate(), and the current search plan comes from ISearchService.GetCurrentSearchPlan(). Both services are fetched with a bare getService() and an `as` cast. Nothing in that call tells the factory which interface is wanted, so whatever it hands back may not implement the interface. The cast then quietly gives null, and the next line throws a NullReferenceException instead of a clear error. The fix is to pass typeof(ISaleOptionService) and typeof(ISearchService) so each lookup names its contract. The same bare pattern appears in the sale-order trace queries, the purchase report and the LANVAVIA pages, so they all get the same treatment rather than keeping a one-off workaround.

I am keeping the `as` casts and the existing call flow unchanged. This includes the ignored return value of GetCurrentSearchPlan, because that is separate behaviour. A test should build this report and check that SystemBeginDate is set from the sale option service without a null dereference.